The measurement description keeps its values under generic names: title, unit, source, minimum and maximum value, model, serial number, location, comment and attributes. The measurement exposes them as sample name, sample id, acquisition method file, dilution factor, injection volume, plate and well codes, and so on. Nothing in this class records which stored field backs which measurement property, so every reader has to work that out. The reading and writing code also calls helpers whose names are unclear. The class should state the mapping plainly and use readable helper and writer method names. The bytes read and written must not change.

Today `Write` emits a begin marker and the header, then a numbered field for each value: 1 through 10, then 13 for the comment and 55 for the attributes. Most of these go through `MeasurementHelpers.xc`. The timestamp (field 11) is written only when it is not null, and the manufacturer (field 12) only when it is not `InstrumentManufacturers.None`. Both are written directly with `writer.aie`. On read, field 55 goes through `MeasurementHelpers.xe`. The legacy path parses its text block with `xf` and then merges in legacy attributes only where the key is absent, so the text block wins on duplicate keys. None of this behaviour should move. Only the names `xc`, `xe`, `xf` and `aie` say nothing about what they do.

The deeper problem is the meaning of the fields. `GetTitle` really holds the sample name, `GetUnit` the sample id, and `GetSource` the acquisition method file name. `GetMinimumValue` and `GetMaximumValue` hold the dilution factor and injection volume. The rest follow the same pattern down to `GetAttributes`, which holds the supplemental properties, and the header, which is the hash. Anyone wiring up the measurement must hold that table in their head. I want the class itself to state it.

I could rename the stored fields and their getters and setters outright. But those getters are called from the read and write paths, and probably from elsewhere, which still needs a look. A rename would touch every field-numbered line at once, and it risks a mismatch between field number and value that is hard to spot in review. Instead I'll add thin internal accessors named after the measurement properties, each returning the existing getter. Examples are `GetSampleName` over `GetTitle` and `GetDilutionFactor` over `GetMinimumValue`. The stored layout and the numbered read/write code stay exactly as they are, and the mapping sits in one place.

The accessors pass values through as they are, so there are few edge cases. Nullable doubles stay nullable. A null timestamp stays null rather than becoming a default date. A manufacturer of `None` comes back as `None`, because it is never written. `GetSupplementalProperties` returns `IReadOnlyDictionary<string, string>`, so whatever `GetAttributes` returns must convert to that without a copy. It is built with `ToDictionary`, so that should hold.

The helper renames go across the codebase, not just here. `xe` becomes `ParseKeyValuePairs` and `xf` becomes `ParseControlPairs`, and `FunctionDescription` and `SpectrumDescription` also use the first. `xc` becomes `WriteField`, and the writer's `aie` overloads become `Write`, which the spectrum and function writers call as well. The reader's array methods and the condition entry and record methods in `FunctionDescription` get readable names at the same time. The measurement class that exposes these properties should probably switch to the new accessors, but I still need to check how it reads them now.

For tests, the library's own writer can build a small file body from the jump table on. That lets me give a measurement description known values and read it back through the new accessors. Each measurement property should land on the expected field number, which pins the mapping. A round trip must give the same values. A null timestamp and a `None` manufacturer must read back as defaults. On the legacy path, a key present in both the text block and the legacy attributes must keep the text block's value.